The JobsTests report test waits for the background report job with its own loop, which only pumps messages and never raises Idle. The HomeTests class has a better wait that does both, but it is private and fixed at five seconds. Tests should share one wait that behaves like the program's own message loop and accepts a longer timeout where needed.

HomeTests defines a private shared Espera that loops until a condition holds or five seconds pass. Each pass calls Application.DoEvents and Application.RaiseIdle and then sleeps 20 ms. JobsTests does something narrower. After clicking tileReporteCompleto, it spins on DoEvents while BackgroundWorker1.IsBusy, with a 60-second limit, no Idle event and no sleep. So it does not run the loop the way the program does, and it burns CPU while it waits. Copying Espera into JobsTests would work, but it would duplicate the helper. I would rather move it into TestBase as a protected shared method, which both test classes can probably use.

The report job needs longer than five seconds, so I am adding an optional segundos parameter that defaults to 5. That keeps the HomeTests calls unchanged. JobsTests then calls Espera with Not IsBusy and 60. Its existing asserts should still pass afterwards: the file exists, ProgressBar1 reaches 100, and the success message appears.